The godown transfer and branch transfer reports list transfer lines with an Amount column, but their total label can't be trusted. It may be hidden, zero, or out of step with the rows shown. The total under each report should be visible, should match the amounts in its grid, and should appear without any error message when the report opens. Users read that figure as the value moved, so a wrong total misleads them.

Other report tests in this suite already check that a form's lblSum agrees with what it lists. The two transfer reports, rptGodownTransfer and rptBranchTransfer, have no such check. Whatever either form does with its total today needs a look in its own code. Probably the label is left unset, left hidden, or summed from something other than the rows in the grid. So I want a test that fails on any of those.

The test needs data on the test Day for both reports. For each of the two kinds I add one transfer master and one detail line. The godown transfer stays in branch "1", moves from godown "1" to "2", and has Status false. The branch transfer goes from branch "1" to "2" and has Status true. Each has Amount 25. I set _fromDate, _toDate and _currentDate to Day so both reports cover it. For each report I open it through Ui.Messages and expect no messages. Then I find lblSum and require that it is visible and equals the sum of the grid's "Amount" cells, formatted "0.00".

Comparing to the grid rather than to 25 keeps the test stable if other data already falls on that day. But a grid that is empty, or that leaves out the row I added, would still agree with a label of "0.00". So I also assert that the label is not "0.00", which means some transfer must show up. The test assumes each report's grid has a column named "Amount". I close each report after checking it. The fix itself belongs in the two report forms, not here.